The scripted player's "good" step does not behave like a real good hit. It taps the next button's halves as soon as the button shows, so the press lands far too early. It should come well before the beat but not at the very start. A "good" step should tap when the button is about half grown, so that scripted runs exercise the game's good-timing path realistically and stay distinct from "perfect".

Right now Step picks the next unhandled button and branches on the step name. For "good" it calls TapHalf on every half at once. For "perfect" it first runs until the first half is null or its Progress reaches 0.97, then taps. Anything else, meaning "miss", waits until the manager is gone or the button is. The "good" case is the odd one out. Tapping at spawn time probably isn't judged as good at all, so the scripted step doesn't test what its name claims.

Good and perfect then differ only in when they tap, so I'll fold them into one branch. It waits on the same condition with a threshold of 0.5 for good and 0.97 for perfect, then taps every half. Miss becomes the first check and everything else falls through. That means any unrecognised step name now taps at 0.97 rather than waiting for the button to go. I should check that the caller only ever passes these three names. The null check on Halves[0] and the 5-second limit carry over unchanged. I'll update the summary comment to say "half grown". A test should confirm that a good step's tap comes after progress reaches 0.5 and before 0.97, and that the game scores it as good.